The restore test in the database tools suite grabs the restore wizard only in a final handler that also cancels a second wizard dialog. That couples the capture to the last dialog. The wizard reference should be taken when the wizard first appears, and the closing dialog should be dismissed like the other prompts.

Right now the test hands a sequence of handlers to Ui. The first one selects the first entry in lstBackups and queues BtnRestoreClick through BeginInvoke. Two Ui.Answer(DialogResult.Yes) handlers then answer confirmations, and an empty handler takes the progress form. The last handler is an inline lambda that both stores restoreForm and sets DialogResult.Cancel. So restoreForm is really whatever form shows up last, even though the name says it is the wizard we clicked into. If that last dialog is some other form, or the order changes, the later assertions probably check the wrong object.

I'll assign restoreForm in the first handler, where the wizard is clearly the restore form being driven. The last handler then becomes a plain Ui.Answer(DialogResult.Cancel), matching the Yes answers before it. I still need to look at whether later assertions on restoreForm expect it to be closed or cancelled. With this change they would be looking at the wizard form instead of the final dialog.